In the arena logic of Game_Control, several local variables have names that say nothing about what they hold. The spawn-point index is called tempPointPos, the chosen spawn tile tempTile, the randomly picked action event tempEvent, and the remaining wave time in the GUI timeB. The comments around them already explain the intent, but anyone reading the code has to decode these names every time. I want these locals renamed so that their purpose is clear, and arena spawning, event selection and the wave timer display must behave exactly as they do now.

The code itself works. The trouble is in three arena-related blocks of Game_Control, whose locals carry placeholder names. In the spawn block, tempPointPos starts as UnityEngine.Random.Range(0, 5). The eArenaSpawnPos switch can then override it: near2Player picks the closest spawnPoint, far2Player picks the farthest, and door1 through door5 map to fixed indices 0–4. It indexes arenaControl.spawnPoint to give tempTile. That tile is checked with TileIsValidSpawn and, if blocked, replaced with GetEmptyTile(tempTile, 5) and checked again. The tile is then passed to SpawnArenaEnemy. "temp" and "Pos" hide the fact that one value is an index and the other is a tile. I'll rename them spawnPointIndex and spawnTile.

In the event block, tempEvent is the eActionEventType drawn in the do/while loop. The loop rejects none, and rejects spawnUpgrade when noSpawn is set. The value then goes to StartEvent. eventType describes it directly. In the GUI, timeB is wavePlayGoalTime minus currentPlayTime. It drives the under-10-second orange pulse and is fed into TimeSpan.FromSeconds, so timeLeft is the honest name.

I'm choosing a pure rename over restructuring, such as pulling the nearest/farthest search into a helper or replacing the door cases with arithmetic on the enum. This is a readability pass, and mixing in structural changes would make it harder to confirm that behaviour is untouched. Every expression keeps its exact form, including the strict < and > comparisons that make ties keep the lower index, the literal bounds 0 and 5, and the Length − 1 upper bound on the event roll. Only identifiers change.

The main risks are missing an occurrence or accidentally shadowing something. Each of these names is a local declared with var or an explicit type inside its own block. So I need to make sure no other local or field in the enclosing method already uses spawnPointIndex, spawnTile, eventType or timeLeft. A clash would either fail to compile or, worse for a field, silently bind to the wrong thing. The compiler will catch any leftover reference to an old name, since the old declarations no longer exist. The `break` that drops a spawn attempt and the `if (newEnemy)` handling are unaffected.

Nothing outside these blocks should need to change. The names are method-local, so no other file or serialized field depends on them. Unity serialization is not involved, because these are not fields. I'll leave the comments as they are. They describe behaviour rather than variable names, so they stay accurate.

For verification, there is nothing new to test. The point is that existing behaviour holds. Useful checks would be these. With spawnPos set to door3, the enemy spawns at spawnPoint[2]. With near2Player and two equidistant points, the lower index wins. A blocked spawn point falls back to a valid empty tile or skips the attempt, leaving the entry in spawnList. With noSpawn, spawnUpgrade is never started. The wave timer label still turns into a pulsing orange below ten seconds and formats minutes and seconds the same way. A clean compile plus a short arena session covering these paths should be enough.